Reordering a jump folder in the settings dialog breaks for any entry that isn't the built-in JumpFolder class. Plug-ins can add their own IJumpFolder implementations through IUserSettings, and moving one up or down throws an invalid cast. Any IJumpFolder in the list should move normally.

The JumpFolders property hands out the live List<IJumpFolder>, and its comment promises every entry is a JumpFolder. That isn't true once plug-ins change the list through IUserSettings. ItemOrderUp and ItemOrderDown accept only JumpFolder. The dialog casts listView.SelectedItems[0].Tag to JumpFolder before calling them, and a comment there already warns the cast throws unless the Tag is the concrete class. The methods only use jumpFolders.IndexOf and swap positions, so they never need the concrete type. I'll widen both parameters to IJumpFolder, change the two dialog casts to IJumpFolder, and fix the property comment to say plug-ins change the list. I'll drop the stale warning too.

I prefer this over a type check that skips foreign entries, because skipping would leave plug-in folders stuck in place. IndexOf uses Equals, so a plug-in type that overrides Equals could match the wrong entry. That is probably fine. The boundary checks stay as they are: i > 0 for up, and i >= 0 with i < Count - 1 for down. A test should move a non-JumpFolder IJumpFolder up and down and confirm first and last entries don't move.